Several local names in the media quality and scene/download code are misleading or cryptic: a set of qualities called `resColor`, a hotspot type parameter called `keyWord` (with doc comments that say "key word"), loop variables like `usrl`, `newI` and `sourceIdKey`. They make the code harder to read and review. Rename them to say what they hold, with no change in behaviour.

In `GetResQualityIntersect`, the copy of `qualityCol` is named `resColor`, but it holds a set of `MediaQualityType` values that gets intersected with `resQualityOrder`. Nothing about it is a colour, so I'll call it `resQualities`. `GetQuality_Hotspot` takes a `HotspotType` named `keyWord`, and its XML doc says "key word" in three places. I'll rename the parameter to `hotspotType` and rewrite the summary, returns and param text to match. In the related files, `usrl` becomes `urlStruct`, since it is a `MediaSourceUrlStruct`. `sourceIdKey` becomes `sceneId`, since it is a key of `sceneDataDict` and is passed to `SceneExist` and `GetSceneData`. `newI` becomes `newData`.

These are purely local renames of variables and one parameter. Method signatures keep their names and types. The only thing that could break is a caller using a named argument `keyWord:`, so I still need to search for that before renaming. Logic, set operations and return values stay exactly the same. Existing tests of the quality selection and the playable checks should pass without any edits, and that is what confirms nothing changed.